Three cheque-building methods in the Razor namespace, for wallet-percent refill, payment and certificate payment actions, read typed campaign settings into one local and then copy it into a second local named `settings`. Two of them also leave stray blank lines. The duplicate variables add noise without adding meaning, and they make these methods harder to read beside each other. I want each method to hold its settings in one clearly named variable. The null checks, exceptions, ordering and cheque output must stay exactly the same.

Each of the three methods follows the same pattern. It casts `action.Settings` to `CampaignItemSettings<T>` and takes `CurrentSettings` into a long descriptively named local: `walletPercentSettings`, `paymentActionSettings` or `certificatePaymentActionSettings`. It throws `ArgumentNullException(nameof(action.Settings))` if that local is null. It then assigns the local to `settings`, and the rest of the method uses only `settings`. The intermediate name serves no purpose, because nothing reads it after the copy. In the payment and certificate methods the copy also sits after stray blank lines, so it looks like something was left half-done.

The simplest fix is to declare `settings` directly from the cast and null-check it. I considered the alternative of keeping the long names and dropping `settings`. That would mean renaming every later use in each method body, which is a wider edit with more room for mistakes. Keeping `settings` means only the declaration and the null check change. The `nameof(action.Settings)` argument stays the same, so the exception's parameter name does not change.

Ordering needs care. In the payment method the settings are read only after a template is found, and the comment says a payment action with no cheque text never throws for bad settings. In the certificate method the settings are read after the `balanceOperation == null` early return. The template is then taken from `settings.ChequeText`. I keep each declaration where it is now so those guarantees hold. Behaviour should be identical, so the existing tests for these three methods should still pass. If coverage is thin, a useful test would check that wrong-typed settings throw, and that a payment action without a template returns before any settings check.